Buying from the shop pop-up has three problems. A purchase goes through even when the player has fewer coins than the price, so the balance can drop below zero. Buying the "Coin" item takes the price but gives nothing back. Its pop-up also shows the special-coin reward amount instead of the coin reward. The wanted behaviour is this: a purchase the player cannot afford is refused with a "need more coins" caption and the pop-up stays open. A Coin purchase grants the coin reward, and its effect label shows that same amount.

BuyItem runs its body whenever Common.buttonTwiceDont is clear. The body plays the buy sound, deducts the price, adds the reward for the item type, refreshes prices, saves the purchase count and closes the pop-up. Nothing compares Common.ownCoin to itemPrice first, so an unaffordable buy just takes the balance lower. The comment about Money1 shows the price comes out of coins. There are branches for SpecialCoin and Money1, among others, but none for "Coin", so that item costs coins and returns nothing. ShopInfoSet also builds the Coin effect text from Common.shopBuySpecialCoin, probably a copy-paste slip; it should use Common.shopBuyCoin.

I want the affordability check at the top of BuyItem, inside the buttonTwiceDont guard and before the sound plays. If Common.ownCoin < itemPrice, it shows UI.CaptionShow(Localization.Get("CapNeedCoin")) and returns. I could instead disable the buy button in ShopInfoSet, but the balance can change while the pop-up is open, so checking at the moment of purchase is more reliable. Returning early means buttonTwiceDont is never set, so the player can tap again once they have the coins. The pop-up and the pad-control block stay as they are. The comparison is strict, so a balance exactly equal to the price still buys. The "CapNeedCoin" key needs a look in the localization data, and I should add it if it is missing. The header comment needs to mention the new coin condition.

Tests should cover four cases. Coins one short of the price leave every balance and the saved count unchanged, and the pop-up stays open. Coins exactly equal to the price allow the purchase. A Coin purchase changes ownCoin by shopBuyCoin minus the price. The Coin label shows shopBuyCoin.